The fighter scripts each roll a random number to pick an AI move each frame and to decide whether a hit launches the fighter or only pushes it back. The rolls do the same job everywhere but the variables holding them are named differently in each place: a, random, k and ne3on. Some are cryptic, and random reads almost like the Random class. This makes the scripts harder to read and compare side by side. I want one clear, consistent name for these rolls across the fighter scripts, with comments that match it and no change to how any fighter behaves.

Each Movve in this script and its sister scripts draws an integer with Random.Range and checks it against bands to decide between walking, stopping, jumping and the three skills. Here the draw is Random.Range(1, 150), so the value lies in 1..149, and it is stored in a local called a. The hit handlers each draw Random.Range(1, 9), giving 1..8, into a local called random; a result of 1 sets die and launches the enemy with jumpHigh, and anything else gives a smaller push. The other fighters do the same thing with k, and one of them declares ne3on on one line and assigns it on the next.

Nothing is broken; the problem is readability. A reader jumping between files has to learn a new name for the same idea in each one, and random sitting right next to the Random class is easy to misread. I'm settling on roll, because it says what the value is, a dice roll, and it reads naturally in conditions like roll == 1 or roll > 20 && roll < 25. Where a file splits declaration and assignment, as with ne3on, I'll fold them into one initialising declaration so every site looks alike.

The repeated hit blocks make it tempting to pull the 1-in-8 launch logic into a shared method, or to give the move bands named constants. That would touch behaviour-bearing code and the subtle differences between handlers, such as whether hurt1 or hurt2 is set and the sk3 checks in one fighter. I'm keeping this to a pure rename. The ranges, bounds and comparisons stay exactly as they are, so the odds can't drift.

There are a few things to watch. Each hit handler declares its roll inside its own tag-check block, so reusing the same name in several blocks of one method is fine in C#. I still need to confirm that no class in these scripts has a field called roll that the new local would shadow. The Movve comments name the variable directly ("so a is 1..149", "k runs from 1 to 149"), so they have to be updated along with the code, or they'll describe something that no longer exists. The KakashiiPla summary mentions k too and should just describe the roll. Beyond the files I'm editing, other fighter scripts probably follow the same pattern and need the same treatment for the naming to actually be consistent.

Since behaviour shouldn't change at all, the main check is that the project compiles with no name clashes. Beyond that, a quick comparison should confirm that each Random.Range call keeps its original arguments and each condition keeps its original operator and literal. If there's a test for the AI band choices or the 1-in-8 launch, it should give the same results before and after.